The spawn routines in the Wave script are hard to follow because their local variables have throwaway names. The running index into MonsterObjects is called z in one method and x in the others, and the half-row column count is called ho. The comments even lean on "ho", so a reader has to work out its meaning first. Other scripts have the same problem, with names like x, tmp2 and ass. Please give these locals names that say what they hold. Spawning, positioning and enemy setup must behave exactly as before. This is a readability cleanup only.

In Wave, SpawnLines walks EnemiesLines rows and EnemiesPerLine columns. For each slot it takes the next GameObject from MonsterObjects by a counter named z, bumps the counter, and positions the object. SpawnPulseLinesOdd and SpawnPulseLinesEven do the same with a counter named x. They also compute ho = EnemiesPerLine / 2 to split each row into a left group and a right group. In the odd variant, the right loop starts at ho+1, and the centre enemy is filled last at column ho, keeping WaveMovement. In the even variant, the right loop starts at ho, and there is no centre enemy. The logic works. The names are the problem. x in particular reads like a coordinate, which is confusing in code that builds Vector3 positions from j and i.

I'll rename the counter to monsterIdx in all three methods, since it is only ever an index into MonsterObjects. I'll rename ho to half, because it is the integer half of EnemiesPerLine. I considered a name like centreColumn. But in the even case there is no centre, and half reads correctly for both methods and for the loop bounds. The existing comments describe the split with "ho", so they need updating to say "half" too. Otherwise they would point at a name that no longer exists. The other locals, i, j, j0, tmp, tmpo, m and mo, I'll leave alone to keep the change narrow. j and j0 are conventional loop indices, and the rest are short-lived.

Every use of the old names has to be caught: the loop conditions, the odd method's left and right loops, and the centre block's EnemyHolder[i][ho] indexing. That includes the wy assignment, which takes the column value and must still equal the middle column. Neither z, x nor ho is a field, so nothing outside the methods can refer to them. Renaming within each method's scope is enough, and there is no risk of shadowing, because monsterIdx and half are new names in those scopes.

I'm applying the same treatment in the other scripts. In WavePreload, the freshly added Wave component is called x, which I'll rename to wave. The local reads as wave and the type as Wave, and C# treats them as distinct, so the calls like (Wave.movt) still resolve to the type. In Galaxian, tmp2 holds an instantiated explosion and becomes explosion. In Boss, ass holds an EnemyBullet lookup and becomes enemyBullet. In PickMusicAndLaunch, the local named gameObject shadows the component's inherited gameObject property. Renaming it to gameType matches what GameObject.Find looks up and removes the shadowing, which is a real readability trap.

Edge cases are only about behaviour staying the same. Integer division still gives 2 for both 5 and 4 per line, matching the comments. In the odd case, the centre object is still taken from MonsterObjects last in each row. None of the positioning arithmetic or the enum casts changes.

There is no logic to unit test, so success means the project compiles and the game plays the same. A reasonable check is to play a standard wave and both pulse variants, one with an odd EnemiesPerLine and one with an even one. Enemies should spawn in the same columns, the centre enemy should keep WaveMovement, and the wx/wy values should match what they were before. I'd also confirm the Boss still ignores enemy bullets, and that the music launch still sends LoadMusicEvent to the GameType object.